Every database call on DataAccess goes through overloads that share the opaque name ajgr, plus a sibling called ajgt. Setting the query text, adding a parameter, filling a table, starting a command and adding a filter clause all look the same at the call site. Readers have to work out from the argument shapes which one is meant. We want these calls to read by intent across the forms and helpers that use them, such as AmountEntryForm, with behaviour left exactly as it is.

In AmountEntryForm, both lookups follow the same pattern. One ajgr call takes a single string from StringResolver.sen and sets the query. Three or four two-argument ajgr calls bind values: the machine name, AccessChecker.aol, AppSettings.UserName, and in the second method the formatted date string tgl. A final three-argument ajgr call with a ref DataTable and true fills dt. Nothing at the call site tells these apart except arity and argument types, so one wrong argument could silently bind to a different overload. Elsewhere, in CodeTracker.DeleteValue, ajgt is also overloaded: with a name and value it adds a parameter, and with no arguments it finishes the command.

I'm giving DataAccess intent-named methods: SetQuery, AddParameter, Fill, BeginCommand and AddWhere. I'm not wrapping the old names or adding comments at each site, because the overload set itself is the confusing part, and comments wouldn't stop mis-binding. This is purely a rename. Each call keeps its argument list, its StringResolver keys, its ordering and the ref/true flags. The ajgt(name, value) call in DeleteValue becomes AddParameter as well, since it does the same job as the two-argument ajgr. How the no-argument ajgt call that ends DeleteValue is handled still needs a look. Callers that check Fill's return for a positive value keep that same check.

Every caller across the project has to be updated together, including EntryForm4, CodeTracker, ItemEntryForm2, AllocationForm and others, or the build breaks. A search for any remaining ajgr or ajgt use is worth doing. A test should pin down that each renamed method maps to its former overload. Parameters from AddParameter must reach the query set by SetQuery. Fill must return the same count and table as before, and in AmountEntryForm a null table must still leave nilai and ket at their defaults.